In the test that points proxy 1 at a closed localhost port, the error lines from the ECS output are parsed twice, once for the error-number check and once for the message check. They should be parsed once and reused, so both assertions check the same result.

Right now the test calls Run(), then calls Errors(ecs) two times. The first result is mapped to the prefix before the first colon and compared with "1" and "9". The second result is checked with Assert.All for "Exception Error: Authentication Exception". Nothing is wrong with the behaviour, but it is wasted work. If Errors ever reads files, resets state, or returns a fresh sequence, the two assertions could also end up looking at different data.

I'll call Errors(ecs) once, put the result in a string[] local, and use it in both assertions. I'm assuming Errors returns a string array, or something that can go into string[]; I still need to check its signature. If it returns an IEnumerable, I'd add ToArray instead. The proxy setup, the Read check for "Done" in webecsdone.ccs, and the assertions themselves stay the same, so the test still checks exactly what it did before.